The BLL and DAL error handlers still write their logs through the FilesOperation logging class. Logging should go through the RedisService log instead, so every layer writes error logs to one place. The log type stays as it is, and failures keep being swallowed.

In this class, two catch blocks call FilesOperation.Log.GetIns().WriteErrorLog(ex, ...ADMIN_OPERATION). The second one only logs and then returns, and its comment notes that the caller gets no signal when the entry is lost. The error-logging sink is moving to RedisService, so these calls need to point at RedisService.Log. I am changing only where the log goes. I keep the same GetIns/WriteErrorLog shape and the same ADMIN_OPERATION category. I am not wrapping it in a new helper or turning the swallow into a rethrow, because callers are probably built around that behaviour.

This assumes RedisService.Log exposes GetIns, WriteErrorLog and a LogType enum with ADMIN_OPERATION, and also Server and the other values used elsewhere. That still needs a look. The same swap is needed in the other BLL/DAL catch blocks and in the using directives that import FilesOperation. A test should force an exception in each method and check that the error reaches the RedisService log under ADMIN_OPERATION and that nothing is thrown.